When a FROM clause names a table as an unquoted schema followed by a delimited table name, such as dbo.[Orders] or ll24_sql."orders", the SQL tokenizer reports the table name as just the schema with a trailing dot. It should return the full qualified name, as it does when both parts are unquoted.

The name-extraction regex matches a first segment, then repeats "dot, segment" for the rest. The unquoted first-segment alternative, [^\s"\[`]+, excludes whitespace and opening delimiters but not the dot. For ll24_sql.orders this does no harm, because the first segment simply takes the whole string. For dbo.[Orders], though, the first segment swallows "dbo." and stops at the bracket. The repeat then finds no dot to start from, so the match is "dbo.". The trailing-segment alternative already excludes the dot, so I exclude it from the first segment too. The first segment then stops at the dot, and the repeat picks up the quoted part.

Since delimiter detection now runs before tokenizing and defaults to quoted identifiers, mixed quoting probably comes up more often. The whitespace normalisation around dots stays as it is, so "dbo . [Orders]" still collapses. A test should pin down that quoted and bracketed table parts after an unquoted schema yield the full name, and that fully unquoted names are unchanged.